The dashboard's pending-collection total and overdue-invoice list filter on invoice states that the other screens and reports no longer use. They should use the same unpaid-invoice states as those views, so that the dashboard matches the unpaid report, the boss summary and the SEPA remittance.

Today the dashboard builds its pending-balance figure from invoices whose Estado is EstadoFactura.Pendiente or EstadoFactura.Vencida. It builds the overdue list from Vencida invoices, plus Pendiente ones whose FechaVencimiento is set and earlier than hoy. The other views that report unpaid invoices, such as ImpagadosInformeViewModel, ResumenJefeService and SepaRemesaViewModel, now agree on Emitida and VencidaSinPagar as the unpaid states. The dashboard still uses the old names, so either it stops compiling or it no longer agrees with the other screens. I'll switch it to Emitida and VencidaSinPagar and keep the rest of the logic as it is. That logic is the client-side Total − (ImportePagado ?? 0) with the > 0 filter, and the due-date fallback that catches Emitida invoices already past due.

I'm only swapping the state names, not adding a new overdue state computed in SQL, because the other views handle the Emitida-past-due case the same way. I should check the remaining files for any other references to the old enum values, and check whether the seeded or migrated data still stores the old numeric values. A test should seed one invoice in each state, with partial and full payments. It should confirm that the pending sum skips fully paid invoices, and that an Emitida invoice due yesterday appears in facturasVencidas while one due today does not.